The ECF application cannot resolve the warehouse (depósito) names of an SAP Business One company. It only has the warehouse codes. Reports or screens that need a readable warehouse name per code have no source from the company's data. The lookup should be available through the same dependency container as the other SAP repositories.

The Ninject setup in the UI binds each SAP-facing repository interface to its infrastructure class. Examples are ITodosOsProdutosDoSap, ITodosOsParceirosDoSap and ITodasAsLinhasDoLCMDoSAP. Nothing there provides warehouse data. I'm adding a domain interface in GaldeZa.Dominio.Sbo.Depositos that returns a code-to-name dictionary for a given companyDb. Its implementation in GaldeZa.Infra.Sbo.Depositos reads WhsCode and WhsName from OWHS through Connection.Instance. It follows the existing repository pattern rather than having callers query the connection directly. The new pair then has to be registered beside the others, or the consumers that will take it in their constructors fail to resolve.

The binding uses fully qualified names. This avoids adding using directives and any chance of a name clash in this file. Registering it does nothing on its own, so the consumers still need a look. Because the repository builds the dictionary with ToDictionary, a repeated WhsCode would throw, though WhsCode is probably unique in OWHS. A null WhsName becomes an empty string. A test should check that resolving the interface gives the SAP implementation and that the map returns names keyed by code.